The tests now check element state by holding the same element object they edited, so they can pass even when nothing is written back to the model. SETLINECIR moves only the selected line, and attaching the material item type sets its ID and Length. The tests should confirm both results by reading the element from the model again.

Right now the SETLINECIR test calls GetPoints on the in-memory `selected` and `other` objects. The item-type test calls PropertyGet on the same `line` it handed to ItemTypeAttach. In both cases the test reads the object that was just changed, so it passes even if the model never saw the change. The command code applies a TransformInfo to the element and never writes it back. I am adding ReplaceInModel there so the translation is saved, and the tests need to prove the model holds it.

My fix is to read back through model.FindElementById using ElementId. For SETLINECIR I also look up `other` this way, so the test shows the unselected line stays at its original points in the model. In the item-type test I re-fetch `line` after ItemTypeAttach and cast it back to LineElement, then check IsLibName, ID and Length. I assume FindElementById returns a fresh copy of the stored element, but I should confirm that.